On the login screen, as soon as the operator types the first character of their login, focus jumps to the password box. Typing a login by hand is therefore impossible. Picking a recent operator should still move straight to the password. A login being typed should stay in its box until the operator moves on.

The view subscribes to the LoginViewModel's PropertyChanged. Whenever Login changes to a non-blank value, it calls PasswordBox.Focus(). That is right when Login is set from elsewhere, such as choosing a recent operator. But the login box is probably bound so that every keystroke updates Login. The first typed character then fires the handler and pulls focus away mid-word. The handler cannot tell where the change came from. I considered splitting the logic, having the recent-operator selection move focus itself. A smaller fix that keeps the handler as the single place is to also require that LoginBox is not focused. A change made while the user is in the box means they are typing, and the handler leaves it alone.

Edge cases: if the login box keeps focus while a recent operator is picked, focus would not move. Picking probably takes focus off the box, but that needs a look. The comment should be rewritten to say "from outside the login box". A test, probably a UI one, should pin down two things. Typing several characters into the login box keeps focus there. Setting Login while another control has focus moves focus to PasswordBox.